On the card input form, 取消 (cancel) puts the bound text boxes back to the saved values, but the card list can be left on a different row from the card those boxes show. The list should stay on the card being displayed, so users don't edit or read the wrong card afterwards.

The cancel branch clears dgCardInput.DataSource, calls cards.RejectChanges(), rebinds dv, and then calls CancelCurrentEdit on the BindingContext for dv. That last call is there because Mono does not refresh the bound controls after RejectChanges. It does make the text boxes show the restored values, but the grid's current row and the manager's position are probably not brought back into line with the record the boxes show. UpdateNavigator then reads Position, so it can report a row that differs from what the fields display. I will cast the manager to CurrencyManager and call Refresh() instead. That should re-push the current item to every bound control, the grid included, from one position. I will update the comment to say so.

The existing test saves two cards, F-001 and F-003, and sits on F-003. I'll extend it: type F-009 into txtFrameId, press toolbar button 3 on tbCardInput (cancel), and assert that column 4 of the grid's current row and the text box both read F-003. That pins down both the restored value and the list position in one assertion.